Two behaviours of the in-game voices have no test coverage. The first is that a unit's spoken lines, queued during a training battle, should play one at a time in the order they were queued. The second is that clicking the dialogue panel should cut off the current line and move on to the next one, with the next line's speaker, text and voice appearing. Without tests, either behaviour could break without anyone noticing.

This test class already checks that dialogue lines show one after another with speaker, text and voice. It checks nothing about the unit speech queue in UW_Speech, and nothing about skipping a line by clicking the panel. I'll add two facts here. The first starts training through ClickTraining and waits three frames. It then reads the names of the clips in SpeechStack, which should be Engaging, CoverMe and SplashOne in that order. It waits until the speech AudioSource is playing and checks that all three entries are still queued, so the current line is not dropped as soon as playback starts. It then waits for the stack to shrink to two entries and then to one, checking the remaining order at each step. Polling with Until avoids guessing how long each clip lasts.

The second fact starts Survival and waits the same 105 frames the existing dialogue test uses. It calls UW_Dialogue.Dialogue("MissileLaunch1") and then clicks DialogueUi/Panel. Right after the click the Dialogue AudioSource should be silent and the panel gone. After ten frames the next line should be up: the voice clip is MissileLaunch1, and the Author and Text fields read "Wingman: Fox two! Missile away!". I still need to check that MissileLaunch1 really plays after the current line, not before it, so the expectation is right.